The requisition and material-return pages, the checkout page and the data-layer tests all reach the database through a static class whose name, JaldeTra, says nothing about what it is. Anyone reading the page code-behind has to open that class to learn that it is the data-access layer. The class should carry a name that plainly marks it as the Apex data-access layer, and every caller should use that name. Nothing about what the pages or the data calls do should change. This is a readability rename only, so the next person working on the pages can find their way.

Today every data touch in this requisition page goes through static methods on JaldeTra. The first load fetches the cart, the job and the cart-line count. The catalogue menu is built from GetUsedCommodityCodes and GetCommCds, and the cost-code menu from GetUsedCostCodes and GetCommCds. Templates come from GetTemplates. Adding an item runs MakeDesc, DetermineCostCode and SaveCartLine. The menu-click and keyword searches use GetReqItemsByCodes, GetTemplateItems and GetReqItems. The code works, but the class name gives a reader no hint that this is the data layer.

The fix is a straight rename to ApexDAL. The "Apex" prefix already appears in the session key ApexUser that many of these calls pass in, so the new name fits the vocabulary the pages use. One option is to keep JaldeTra as a thin forwarding class during a transition. Another is to put the data layer behind an instance interface that the pages receive. Neither is worth it here. A forwarding class keeps the unclear name alive and invites new callers to use it. An interface would be a real redesign of a static, session-keyed API, and it would touch far more than naming. A plain rename with no change in signatures keeps the risk at compile level.

The hazard in a mechanical rename is disturbing the arguments around the calls. Several of them depend on exact string shaping. The cost-code lookup matches codes[2].PadLeft(9). The commodity lookup matches codes[2].PadRight(4, '0'). Template items are fetched with temp.PadLeft(12). SingleOrDefault still throws if more than one row matches. All of that has to come through untouched. The same goes for the surrounding comments, which describe the behaviour and stay accurate because none of it changes. I will replace only the receiver of each call and leave every argument and chained OrderBy, Where and Select as they are.

This page is not the only caller. The material-return page uses GetReturnCart, GetJob, GetJobItems, GetReturnCartLines, MakeDesc and SaveReturnCartLine. The checkout page uses GetCart, SaveCart, GetMsgLibMessage, GetCartLines, GetCartImages, BuildReqPO, DeleteStashedCartbyID and DeleteCart. The DataLayerTests class calls the layer directly, and its summary comment names the class too, so that comment should be updated as well. The class declaration itself has to be renamed along with its file, if the file is named after it. Compiled references will fail loudly if I miss one. String references will not. If any .aspx markup uses an ObjectDataSource TypeName, or any code loads the type by reflection, that reference still needs a look, and a project-wide text search for JaldeTra is worth doing before calling it finished.

A few edge cases matter even though behaviour is meant to stay the same. The Response.Redirect guard on a missing cart still stops the request before c.Job is read. The try around GetJob still wraps the label setup. The null ReqLine normalisation before SaveCartLine stays in place. None of these depends on the class name, but I want the rename to leave them visibly intact rather than rearranged.

For tests, the existing DataLayerTests are the guard. They cover GetJobs filtering by contact and active state, GetJob trimming its job argument and returning null for an unknown id, and the cart and cart-line round trip through SaveCart, SaveCartLine, GetCart, GetCartLines and AreAnyCartLines. Pointed at ApexDAL with unchanged assertions, they should pass exactly as before. That, together with a clean build and no remaining JaldeTra references, pins down that this is only a rename.